In the menu scene setup, the four side-column buttons (bonus, recordings, achievements, leaderboards) are each built with the same long call that repeats the parent object and the same two extra component types. The repetition makes the block hard to read. Changing one of these buttons also means editing four copies. I'd like the construction tidied so the shared setup is stated once. Behaviour must stay identical.

At present each of m_bonusButton, m_recordingsButton, m_achievementsButton and m_leaderboardsButton is assigned from MenuButton(side, type, typeof(UIKeyNavigation), typeof(UISprite)).gameObject. Only the Btn value differs between the four. The rate and donation buttons also use side but pass no extra component types, so they do not fit the same pattern. I'll leave them as they are rather than force them into a shared shape.

A small local Func<Btn, GameObject> that captures side and fixes the two component types is the lightest way to remove the duplication. It keeps the scope inside this method and doesn't add a new static helper to the Scenes partial class for something used only here. It needs System imported for Func, which the file probably already has; I still need to check. Call order stays the same, so the UITable children are created in the same sequence and the layout is unchanged. A test can simply confirm that the four fields are non-null and children of SideButtons, and that each carries UIKeyNavigation and UISprite.